Cleaning up old dated subfolders is fragile. If one folder can't be deleted, for example because a file in it is locked, the sweep stops and the remaining old folders stay on disk. Another deletion path hides its failures entirely. Failures should be logged and should not block the other deletions.

DirectoryDelete2 walks every subfolder of path and calls Delete(true) on each one whose name differs from today. That call has no guard inside the loop. The first folder that throws (a locked file, a permission problem, something still being written) ends the loop, and every folder after it in the listing is left behind. Separately, a later method that deletes path has a catch block that is completely empty, so its failures leave no trace. The comment I'm adding notes that DeleteTimeout only sees a finished task there, so that catch is probably the only place the exception can be reported.

I'll wrap each Delete(true) in its own try/catch. The error is logged through LogHelper.WriteLog using typeof(CreateFolder).Name, the full folder path and LogType.Error, and the loop then continues. I'll fill the empty catch the same way with path. I'm not retrying or rethrowing, because a locked folder will most likely be retried on the next sweep anyway. A test should lock a file in one old folder, then check that the other old folders are gone, today's folder is kept, and an error entry names the locked folder.